The needle-data kinds for the knitting-element (KE) offsets are referred to by different names in different places. This component reads and writes the per-needle KE X/Y offsets under the generic names `NeedleDataKind.OffsetX` and `NeedleDataKind.OffsetY`. Other code uses other names for what should be the same data. That makes it hard to tell whether everyone reads and writes the same slot. KE offsets could silently fail to carry over when rows are copied or rebuilt. Every reader and writer of KE offsets should use the single, clearly named kind that matches the `INeedleDataKeOffsetX`/`INeedleDataKeOffsetY` types.

Today this class handles the KE offsets in two places, and both use `OffsetX` and `OffsetY` as keys. The first is the temp-row path: it pulls writeable buffers out of `tempRow` and later sets them back, guarded by null checks. The second copies from `sourceRow` to `destRow`, reading the source through `TryGetInternalBuffer` and finishing with `destRow.Set`. The generic argument in each case is `INeedleDataKeOffsetX`/`INeedleDataKeOffsetY`. The key next to it does not carry the "Ke" prefix, while the neighbouring `KeKey` does. The type and the key disagree in naming, and nothing in this file explains why.

The wider need is that `NeedleDataKind` has grown several spellings for the same concept. Elsewhere the trimming code uses `KeOffsetXNdk`/`KeOffsetYNdk` and `SymbolIdEnum`. The pattern conversion uses `ExpandFlag`. The technic code uses `NeedleData`-prefixed names such as `NeedleDataKeOffsetX`. The enum is being settled on one plain name per kind, and for the KE offsets that name is `KeOffsetX`/`KeOffsetY`. Once that holds, any call site still using `OffsetX`/`OffsetY` either stops compiling or, worse, keeps pointing at a different member. I can't tell from this file alone whether `OffsetX` was an alias of the KE offset kind or a separate value. Either way, the correct key for data typed as `INeedleDataKeOffsetX` is the KE one, so I switch all ten uses here to `KeOffsetX`/`KeOffsetY`. I'm not adding a mapping or keeping `OffsetX` as an alias. An alias would keep the two-name ambiguity alive and leave the next reader guessing again.

The risk worth thinking about is mismatched keys across files. If one module writes under one name and another reads under another, and those were ever distinct enum values, then `GetOrDefault` returns the default buffer. The copy in this class would then carry empty offsets, and `destRow.Set` would overwrite real data with defaults. The trimming code decides whether to seed offsets by checking that every occurrence equals `ushort.MaxValue`. So a read under the wrong key would probably make it regenerate offsets from needle and row indices and discard the stored ones. Using one name in all the sibling files removes that class of problem.

The else branches that follow the temp-row and destRow blocks aren't about KE offsets, so I leave them alone. Ordering doesn't change either: offsets are still read and set in the same sequence as before, right after `KeKey` and before `JacquardKey`.

Other files need the same treatment, and some are part of this effort: the knitting-element trimming, the pattern conversion, and the technic copy/clear lists. Several `NeedleData`-prefixed members in the technic clear list, such as `NeedleDataSinglebedActionFrontFlipped`, still need a look to decide whether they get the short name too. Because enum members are referenced by name, the compiler should flag any remaining old spellings once they are gone from the enum. Anything that persists kinds by name rather than by numeric value, such as serialization or settings, still needs checking.

A test should build a row with non-default KE X and Y offsets and run it through both paths in this class. On the temp-row round trip and the source-to-destination copy, it should assert that the destination returns identical values under `KeOffsetX`/`KeOffsetY`. It should also pin down that trimming a design with pre-existing offsets keeps them rather than reseeding. A reflection check that no two `NeedleDataKind` names share a value would guard against aliases creeping back.